Across the banking-control project, a number of identifiers carry spelling mistakes. Examples are a private field that mixes case as "DobleMOneda", a local variable spelled "ClsBaseBatos", a helper called "Rigth", a method called "ReempalzaÑ", and a parameter called "Paltra". These make the code harder to read and search, and they invite more misspellings. I want them spelled correctly and consistently, with behaviour unchanged.

In the plan-of-accounts class, the boolean field PctDobleMOneda backs the public property c_PctDobleMoneda. Its setter stores the value in the field and then writes PCTAFUF through RetornaBoll. The field is also reset to false in the reset block and again in the constructor. That constructor creates a ClassBaseDatos in a local variable named ClsBaseBatos and calls ValidaBd on the PLCUENT table. None of these names is part of the public surface. The property is already spelled c_PctDobleMoneda, so renaming the private field to PctDobleMoneda brings it in line with the property. Renaming the local to ClsBaseDatos is purely cosmetic. Case matters in C#, so I have to update every reference together: the declaration, the setter, and both reset sites. Missing one would fail to compile rather than change behaviour.

The same cleanup reaches other files. Rigth becomes Right, ReempalzaÑ becomes ReemplazaÑ, Paltra becomes Palabra in Centena, Decena and Decuni, and ExisteRegisto becomes Bd. Those helpers are public, so their definitions and every call site have to change in the same pass. I still need to search the solution for any other callers, including forms and designer files, before I rename the definitions. No test can detect a rename on its own. What I can check is that the build succeeds and that setting c_PctDobleMoneda still updates PCTAFUF the same way as before.